When a field's value changes quickly, several asynchronous validations of that field can run at once. The last one to finish currently sets the error flag and message, even if it checked an older value. The field's error state should always reflect the most recent check.

Today `GoTestYourselfAsync` awaits `VerificationRuleAsync(Value)` or the synchronous rule, then writes `IsError` and `Error` without checking whether another call has started since. The catch block also sets `KO` and an unhandled-error message. So if a user types fast, a slow earlier validation can finish after a faster later one and overwrite its result with a verdict for a stale value. I'll keep a per-field counter, `_testVersion`, and bump it on entry. After the await, and inside the catch, a call whose version no longer matches returns the current `IsError` and leaves the state alone, since the newer call owns it. I prefer this to cancellation tokens because the rule delegates probably don't accept one, and it needs no locking when calls start on the UI thread.

The exception path needs the same guard, or a stale failure could still overwrite a newer success. The return value for superseded calls is the current `IsError`, which callers aggregating results should accept; the mapped-tests launch probably deserves a look too. A test should start a slow validation, then a fast one, let the slow one finish last, and check that the fast one's result stays in place.